The free-call countdown in the call store is off in two ways. Right after it is set up, it shows one second less than the real time left. And when the time left is one or more whole days plus under an hour (for example exactly 24 hours), it skips the hours format. Players should see the true time left, with the full hour count.

When the timer resets, the code takes GetFreeCallLeftTime, adds FreeCallTime hours and calls RefreshTime at once. RefreshTime subtracts one second before it formats anything, so the first value shown is already a second short. I could move the decrement in RefreshTime to after the display, but that changes the order of every later tick. It is simpler to add one extra second when the countdown starts, so the first refresh lands on the true value. I will update the comment to say why the extra second is there.

The second fault is the branch test m_LeftTime.Hours > 0. Hours is only the hours part within a day, so at 24h or 48h and some minutes it is 0. The hours format is then skipped, even though that format already prints (long)TotalHours. Testing TotalHours >= 1 keeps the two in step: exactly one hour still uses the hours format, and a full day prints 24. A test should set a known time left, open the store, and check the first text shown and the text for a whole-day value.